Archives are detected by type based on the whole path, not just the file name. A file in a folder whose name contains "zip" or "tar" (like "startup") is treated as the wrong kind of archive and fails to open. Only the file's own name should decide the type.

Right now the dispatch method checks `strFileName.ToLower().Contains("zip")`, and the listing code checks `Contains("tar")`. Both run against the full path, so the directory names take part in the test. Any path with "zip" or "tar" in a parent folder sends the file down the wrong branch. For example, "C:\startup\data.rar" would be treated as tar. The tar branch then tries to read the stream in the wrong format. The `IsTar` property in the other class has the same flaw on `archive`.

I want to keep the substring heuristic and narrow only its input, using `Path.GetFileName`. That keeps the scope small. `File` is already used here, so System.IO is probably already imported. I'm not switching to a strict `GetExtension` match, because names like "foo.tar.gz" rely on the loose match. Tests should use archives inside folders named "zip" and "startup" and check that they open with the right handler. They should also check that "x.tar.gz" and "x.zip" are still detected as before.